Request content is placed in the query string as raw JSON. A nickname containing characters like "&" or spaces, as in "Tom & Jerry", can break the request, so the server may not get the exact value. The content should be URL-encoded, and the tests should still check the JSON that is sent.

The debug panel test looks through NetManager's m_dicHttpUrls for a URL that contains the literal fragment "nickName":"<nickName>" and also contains key=1&. That only works while the content parameter is sent as raw JSON. Once the JSON is percent-encoded, quotes and colons become escape sequences such as %22 and %3A. The literal fragment then never appears in the stored URL, so the assertion fails even though the right nickname was sent.

I will decode each URL with System.Uri.UnescapeDataString before looking for the nickname fragment. I could instead encode the expected string, but that ties the test to exactly which characters the encoder escapes. Comparing decoded text keeps the check readable and holds for any nickname. The key=1& check stays on the raw URL, because that part of the query is not encoded. Other tests that read JSON out of stored URLs probably need the same decoding.